When an L2P device reports its channels, each channel should get its sensor type and unit from its channel number. Channel 200 with unit text "%" should be relative humidity in percent. A channel number the device table does not know should still get its unit from the unit text the device sends, for example "hPa", with an unknown sensor type. Unit texts must also map the same way whatever culture the PC runs under. On a Turkish system, "µm" and "mil/h" must still be recognised. Without this, channels show the wrong or no unit, which breaks tables, charts and exports.

The L2P configuration data fills in a channel's type information through `SetSensorTypeAndUnit(ref channel, unit_text)` on `L2PDeviceConfigData`. This sets `STypeInfo` with a `SensorTypeEnum` and a `SensorUnit` carrying a `UnitTypeEnum`. Two things need to hold. First, the channel number picks the sensor type and unit from the L2P table. Second, when the number is not in the table, the unit comes from the device's unit text and the sensor type falls back to `SensorTypeEnum.Unknown`. The method should return true in both cases, because an unknown channel number is not a failure.

The culture problem is probably in how the unit text is normalised before it is looked up. If the text is upper-cased with the current culture, two things go wrong. The micro sign in "µm" becomes a Greek capital letter. Under tr-TR, the "i" in "mil/h" becomes a dotted "İ". Neither result matches the key the table expects, so the lookup misses and the channel ends up with no unit or the wrong one. The mapping should not depend on `CurrentCulture` at all. It should use an invariant or ordinal, case-insensitive comparison. I prefer that to fixing the culture once at start-up. Other code, such as the CSV export, the table cells and the status view, formats with `CultureInfo.CurrentCulture` on purpose, so the process culture has to stay the user's culture. Only the parsing of device text must be culture-free. Other places that map unit strings the same way still need a look for the same pattern.

Edge cases: the micro sign and the Greek mu are different characters, and "µm" has to land on `UnitTypeEnum.µM`. The text "mil/h" has to land on `UnitTypeEnum.Milh`. The same channel object is reused for a second call, so a later call must overwrite the earlier type information rather than keep it. `L2PDeviceConfigData` is built with a null argument in tests, so the mapping must not depend on whatever that argument supplies.

The tests should pin down three things. Channel 200 with "%" gives `RelHumidity` and `Percent`. Channel 300 with "hPa" gives `Unknown` and `Hpa`. A second test switches the thread culture to tr-TR, maps "µm" and "mil/h" on channel 7, and checks `µM` and `Milh`. It restores the old culture in a finally block so that other tests running on the same thread are not affected.